In the ticket template editor, the help text under the object list is wrong for several entries. Picking "Price Code Desc" shows the Service Charge description, each later entry shows the text meant for the one below it, and the last entry ends up with no proper text at all. Users rely on that label to know what an object will print. I want every object in the list to show its own description, including a new one for Price Code Desc ("This is the Price Code description, i.e. 'Full Price'"), and for this to stay correct if entries are reordered or inserted.

TicketObjList_SelectedIndexChanged picks the text for DescLbl with a Select Case on TicketObjList.SelectedIndex, so cases 0 through 26 map list positions to descriptions. The comment above it says as much: the descriptions follow list position and must be kept in the same order as the list items. That ordering rule is the whole weakness, because nothing enforces it.

The list has gained a "Price Code Desc" entry between the Price Model description and the Service Charge entry, and the Select Case was never updated. So from that point on every description is one slot off: selecting Price Code Desc gives "This is the Service Charge Per Ticket", Service Charge gives the Show Specific Field 1 text, and so on down to the bar code entry, which no longer lines up with any case. Inserting a case 20 and renumbering would fix today's symptom but keep the same trap for the next insertion.

Each list entry already carries its type code after a "|" separator, and that code is what the rest of the editor uses to identify an object. So I key the description on that code instead: take SelectedItem, split on "|", convert the second part with CInt, and select on the named type-code constants (objTypeShowName, objTypeSeat, objTypePrCatDesc, objTypeServiceCharge, objTypeBarCode and the rest). Then the position of an entry stops mattering, and adding Price Code Desc is just one new case with its own text. I should still check that each constant matches the code actually stored in the corresponding list entry, since a mismatch would silently leave the label unchanged instead of wrong. I replace the old ordering comment with one that says the description follows the entry's type code wherever it stands.

Edge cases: when the selection is cleared, SelectedIndex is -1 and SelectedItem is Nothing. The old Select Case matched no case for -1 and did nothing, but the new code would fail on SelectedItem.ToString, so I exit early in that case. CInt should tolerate surrounding spaces in the code part. An entry with no "|" would throw on the index into the split result; as far as I can tell every entry is built with the separator, but that is worth a look where the list is filled. A code with no matching case simply leaves the previous text in DescLbl, which is the same behaviour as before for unmatched values.

Nothing else in this handler needs to change; the description strings themselves stay as they were, apart from the new Price Code one. Other code that relies on the list order, if any, is untouched by this and probably deserves its own check, but it is outside this fix.

A test should select entries by their visible label, not by index, and assert the label text: Price Code Desc gives the new Price Code description, "Service Charge / Ticket" gives the service charge text, Show Specific Field 4 gives its own text, and Image and BAR CODE give "A Logo or Image" and "A Code 3 of 9 Bar Code". Covering entries on both sides of the inserted item, and the final ones, pins down that nothing is shifted anymore.